Several parser routines use short or unclear local names: `p`, `fDummy`, `me`, `sti`, `inf_`, `follow2`, `constantRa`. They make the parsing code harder to read and review. These locals should get descriptive names across the parser, with no change in behaviour, so the code is easier to maintain.

In this port-list routine, the element positions that ParseList.Parse fills through its ref argument are kept in a list called `p`. The Debug.Assert compares the count of `p` with that of `names`, and the loop that builds each port indexes `p` alongside `names` with the same `i`. That single letter says nothing about what it holds, and nearby code also uses `p` for a Port. I rename it to `positions` everywhere it is used: the declaration, the ref argument, the assert, and the StartPosition and EndPosition lookups.

This is a rename only, so the call, the count assertion and the indexing stay as they are. Other parser files get the same kind of cleanup: `fDummy` becomes `positions`, `me` becomes `controller`, `sti` becomes `type`, `inf_` becomes `portInfo`, `follow2` becomes `recovery` and `constantRa` becomes `constantValue`. No new test is needed. The existing parser tests should still pass, and the port start and end positions should come out the same as before.